The main page's start-up prompts (welcome/favourites selection on first run, the version notice, the baby profile request and the contact-support invitation) need to work with the page as it is now built: a tabbed page whose tabs hold the glance, journal and stats panels. The prompt code still leans on hooks, fields and services the page probably no longer has. The prompts should appear once, when the page first shows. The profile prompt should open editing of the selected child. The support prompt should open the support email. First-run users on every platform should go straight to choosing favourites.

The code-behind assumes a page base class that probably no longer fits. It reads the view model through a `_vm` field. It overrides `OnViewModelFinishedInitialization` and `OnBackButtonPressed`. It sets a "Demo"/"Normal" visual state on `Frame_Header` in the constructor. Its analytics go through `CloudAnalyticsService.TrackDynamicEvent`. The profile and contact prompts navigate to `ProfilePage` and `ContactUsPage` by casting `_vm` to `VirtualParentMainViewModel`. The other part of the page now builds the tabs directly. It adds the three panels, overrides `OnAppearing` with a `_hasAppeared` guard that calls `OnViewModelFinishedInitialization` on the first appearance, and has a `Dispose` that unregisters from the messenger and disposes the panels. So the prompt method becomes a private method with no base hook. Keeping it as an override would leave nothing to override, and an `OnAppearing` with no guard would show the prompts every time the page came back.

Without `_vm`, the first-run navigation to `SelectFavoriteMenuItemsPage` takes its navigation service from `BindingContext` cast to `BrimebexViewModelBase`. That cast is a hard cast. If the binding context is not set by the first appearance, or is some other type, the call throws inside a fire-and-forget task. I need to check where the binding context gets assigned. The `ConfigureAwait(false)` on that call stays harmless because nothing follows it in the method.

I am dropping the iOS branch. For sharing users without background notifications, it used to register for `ShowEnablePermissionFinishedMessage`, send `ShowEnablePermissionMessage`, and then start a `ConnectInviteCodeFlowViewModel` through `VirtualParentMainViewModel.RunConnectFlow`. That path returned early, so those iOS users never reached favourites selection. Now every first-run user lands on `SelectFavoriteMenuItemsPage`. This is a behaviour change worth stating plainly. The permission prompt and the connect flow would need another home if they are still wanted, and I still need to look for one. Dropping the registration also means `Dispose` has one less subscription to clean up.

The back-button override goes too. It always consumed the press and jumped to the first `LoveTimerTabPageViewModel` tab, passing null to `NavigateToTab` when no such tab existed. Once it is gone, the page uses the default back handling. The `Frame_Header` visual state call goes as well, since that element probably no longer exists in the rebuilt layout. The demo check inside the prompt method still suppresses all prompts for demo and test runs.

The prompt actions change to match what the app offers now. The profile request sends `EditChildMessage` with `appSettings.SelectedChild`. I should confirm that whatever handles that message copes with a null selected child. The support invitation calls `App.Locator.MainSettingsViewModel.OpenContactSupportEmail()`. The Success and Maybe analytics become `GlobalServices.Analytics.TrackEvent("StartUpPrompt", ...)` with a single "Prompt" entry holding `analyticsDetail`. The existing null check on `analyticsDetail` stays, so no event fires without a detail.

Tests should pin down these points. Demo and test runs show no prompt. A first run sets `DisplayMainPageWelcomeStats`, calls `RegistrationComplete`, and navigates to `SelectFavoriteMenuItemsPage` on every platform. A second `OnAppearing` does not run the prompts again. The profile action sends an edit message carrying the selected child, and the support action opens the email. The Success and Maybe taps record "StartUpPrompt" events with the right action and detail, and record nothing when the detail is null.